Handlers subscribed to the events of VPortSDKClass never reach the native video control, so code waiting on OnConnStatus, mouse events, OnIVAEvent and the rest hears nothing. The class is also internal and does not present the control's _DVPortSDK interface, so other assemblies cannot use it as the control's coclass. It should behave as the normal interop import of that coclass. Each subscription should be registered with the control's _DVPortSDKEvents connection point and fire when the control raises the event. Removing a handler should drop only that handler. The class should be public.

Right now VPortSDKClass is an internal, non-partial class that implements IVPortSDK and VPortSDK. It carries the Guid, ClassInterface(None) and ComSourceInterfaces(_DVPortSDKEvents) attributes itself. Every event has hand-written accessors that cast this to _DVPortSDKEvents_Event and call the matching add_ or remove_ method. The class keeps no fields and has no code that connects to the control. So a subscription either fails the cast at run time or lands on an implementation that never reaches the control's connection point. Either way the handler is not called. The ToString, Equals and GetHashCode overrides only defer to the base.

The cause is that the class is written as ordinary managed code when it should be an import. Its events are not bound to _DVPortSDKEvents by anything that knows about connection points. The interface _DVPortSDKEvents_Event now carries ComEventInterface(typeof(_DVPortSDKEvents), typeof(_DVPortSDKEvents_EventProvider)). That lets the runtime route add_ and remove_ calls to a provider that advises a sink on the control. For that to happen, the class's members must be declarations the runtime supplies, not bodies I write.

So I am turning this file into the events half of a partial, public VPortSDKClass that implements _DVPortSDK and VPortSDK. The events become public virtual extern. Each add_ and remove_ method of _DVPortSDKEvents_Event gets an explicit extern implementation. The three object overrides become extern but stay ComVisible(false). The code offers an obvious alternative: keep the cast-based accessors, or keep a local delegate list and fan events out. I reject both. The cast only lands back on this class. A local list would still need something to advise the connection point, and it could drift out of step with the provider's own bookkeeping. Extern members with no DllImport only work if the type is a COM import. So the other half, which now carries the class attributes, needs a look to confirm it has ComImport along with the Guid, ClassInterface(None) and ComSourceInterfaces(_DVPortSDKEvents). Without ComImport the build warns about extern members and the type fails to load. Any code that relied on the type being internal or implementing IVPortSDK also needs checking.

There are three edge cases. Two different delegates on the same event must each fire, in the order they were added. Removing a delegate that was never added must be a no-op that leaves other subscriptions untouched. Removing one delegate must not take down handlers on other events. FramePerSec has no On prefix. Its event, add_FramePerSec and remove_FramePerSec must match the interface names exactly, or the explicit implementations will not compile.

Other parts move with this. The _DVPortSDKEvents_Event interface and its provider supply the sink-per-delegate logic. The AxVPortSDK wrapper does not go through these events. It creates the control from its ProgId, finds the _DVPortSDKEvents connection point and advises its own AxVPortSDKEventMulticaster, then unadvises on dispose. That wrapper and this import must agree on the _DVPortSDKEvents GUID.

A test should get the provider the way the runtime does, through the ComEventInterface attribute on _DVPortSDKEvents_Event, and build it over a control that acts as a connection point container. It should add two OnConnStatus handlers and one OnMouseUp handler. After the control disconnects, only the two status handlers should have run, each with the status value 2, in order. Then it should remove the first status handler and try to remove an OnMouseUp delegate that was never added. After a second disconnect, only the second status handler should run. That pins down both that each delegate gets its own sink and that removal takes only the matching one.